In the stone-tablet puzzle minigame, after the player makes the final tablet pick, the end animation plays, but the quit dialogue can still be opened during it. Stick navigation may also still respond. Both should stay inactive until the round's outcome has finished playing.

The Update check that opens the quit dialogue, via StartAbbrechenDialogue, fires on Escape or the controller menu button only when RätselUI is active, the dialogue UI is not, and minigameRunning is true. The countdown and pattern display already keep minigameRunning false. But when aufgedecktePlatten reaches difficulty, the branch that compares the player's picks with the shown pattern leaves the flag untouched, so the end animation runs with the menu still reachable. The existing comment does not say whether stick navigation depends on this flag, which I should confirm.

The simplest fix is to reuse the existing flag. I set minigameRunning to false at the top of that branch, before the win/lose comparison, and update the Update comment to list the end animation. I still need to check whether another path resets the flag or relies on it staying true after the final pick. A test should press Escape after the last pick and assert that no quit dialogue starts.